The set-list code in this controller fetches set list handles without saying which handle-retrieval behaviour it wants, leaning on whatever the default of `GetAllHandles` happens to be. Every place that lists set lists should state that choice explicitly. This keeps set list selection, enumeration and activation working the same if that default changes or is no longer supplied.

Three places here call `setListInfoController.GetAllHandles(typeof(SetListHandle))` with only the type: the fallback that selects the first existing set list or creates a new one, `GetAllSetLists`, and the branch that picks the first handle when `ActiveSetList` is null. All of them rely on the method's second parameter being optional. Other controllers are moving to explicit arguments in the same way: `GetAllFilters` passes `true`, `DmxRangeUsage` gets `false`, `SelectAttributeBank` gets `null, false`, and `SetCueControlValue` gets `null`. That suggests the defaults are being removed or made explicit at every call site. I pass `true` here too, matching `GetAllFilters`. I still need to confirm in `GetAllHandles` that `true` is what the old default resolved to. If it isn't, the handle order or set could shift, and "first set list" would then silently mean a different list.

I am choosing an explicit argument over a new convenience overload. An overload would just hide the same decision again. This controller needs no other edits, but any remaining type-only calls to `GetAllHandles` elsewhere in the project probably need the same treatment, so I will search for them. A test should check two things. First, `GetAllSetLists` returns the same handles in the same order as before. Second, with no active set list, the first handle is still the one selected.